The pink filter plugin no longer builds against the shared plugin framework. The framework now offers a smaller, unified set of values for parameter package modes, processing types, plugin property types and usages, pin types and shape categories. This plugin still uses the old names. Other algorithm plugins are being moved to the same set. This one should be brought into line without changing how it behaves: its three module parameters should keep their offsets and be written the same way. Its Gain and Master Gain properties should stay user-adjustable, its two audio pins should keep their order, and it should still appear among processing shapes.

The constructor registers three module parameters. "Gain" sits at offset 0. "Master Gain" sits at offset 1 or 15, and "Coefficients" at offset 2 or 1, depending on `ProcessingType`. All three use `EPackageMode.Default`. Next it adds two plugin properties typed `EPluginPropertyType.Numeric` with usage `EPropertyUsage.Advanced`, and then two pins. Both pins are declared with `EPinType.Input`, including the output, so direction comes only from the boolean argument. `ShapeCategory` returns `EShapeCategory.filter`. None of these members exist in the framework's current enums, so the file needs to move to the consolidated values.

The mapping follows the one the sibling plugins use. Package mode becomes `EPackageMode.MemWrite`, as it does in the NorraTor, StopWatch and demux plugins. Property type and usage become `EPluginPropertyType.PluginSpecific` and `EPropertyUsage.UserSetting`. Pins become `EPinType.Analog` with `EDataType.Audio` kept. The shape category becomes `EShapeCategory.Processing`. I could try to keep finer distinctions, such as a dedicated filter category, but the framework no longer offers them, and matching the other plugins keeps the whole set consistent. The pins should both use `Analog`. That also removes the oddity of an output declared as an input type, while the `true`/`false` flag still decides direction.

The processing-type check needs the most care. The offset ternaries currently test for `EProcessingType.Bypass`, and I am switching them to `EProcessingType.Block`. This change is only correct if `Block` is the processing type that should get the compact layout: Master Gain at 1 and Coefficients at 2. The other case keeps Coefficients at 1 and Master Gain at 15. I still need to confirm against the framework and the compute side ("BaseAlgorithms.Filters.PinkFilter") which mode expects which layout. An inverted check would silently write coefficients over the gain slot. I also need to confirm that `ProcessingType` is already set when the constructor reads it. The order of the two `Configure` calls, and the comment that `CalculateTF` indexes pin 0 as input and pin 1 as output, stay unchanged.

Other filter plugins in this namespace probably use the same old names and need the same treatment. Any serialized projects or UI code that key on `EShapeCategory.filter` or `EPropertyUsage.Advanced` also need checking. A test should construct the plugin under each processing type and assert the Master Gain and Coefficients offsets. It should check that every module parameter uses `MemWrite` and that both properties have type `PluginSpecific` and usage `UserSetting`. It should also check that pin 0 is the input, pin 1 is the output, both are `Analog`/`Audio`, and that `ShapeCategory` is `Processing`.